The daily reward panel has two mismatches. The VIP countdown runs to the next local midnight, but a new claim only opens 24 hours after the last one, so the timer can hit zero while the reward stays locked. The day's bonus also reports 100 coins to analytics while the panel shows and grants 180.

When `CanGetVipDailyAward` is false, the panel builds `overTimer` from `System.DateTime.Today.AddDays(1)`, which is the next local midnight. The existing comment already says that eligibility comes from the 24-hour rule in `CanGetVipDailyAward`. So the countdown and the gate measure different things. A player who claimed at 3 PM sees the timer run out at midnight, and the button is still locked for another 15 hours. I'll base the countdown on `CoinData.Instance.LastGetAwardTime.AddDays(1)`, so it runs to the same moment the award unlocks. I won't change the gate to use midnight, because that would change the reward rules rather than just fix what is displayed. The text uses only Hours, Minutes and Seconds, and with a 24-hour span that is probably fine. I should still check whether a tiny negative value can show up briefly before `CanGetVipDailyAward` flips to true.

The other mismatch is in the case that sets `coinNum.text` to "X 180" with one hint. That case calls `TJGsa.Bonus` with `coin = 100`, so analytics undercounts what the player gets. The reported value should be 180.

A test should claim the VIP award, then check two things. First, the countdown should end 24 hours after the claim time, not at midnight. Second, the award should become claimable exactly when the countdown reaches zero.